The layer stacks view model stops compiling once the UI project has its own component configuration namespace: its single-layer-mode check names the core feature descriptors by a short path that now points at the wrong place. It needs to compile again, and the single-layer-mode stack selection must keep working.

When stacks refresh, this view model reads whether the active feature set holds the single-layer-mode feature. It reads this before the sync, because the selection restore may clear the selection, and only an empty selection in that mode jumps to the last stack. The feature id is written as Component.Configuration.FeatureDescriptors.SingleLayerModeFeature.Id. Inside Melnotro.LayerStackManager.UI.ViewModels, C# resolves Component to the nearest enclosing namespace that has it. Now that Melnotro.LayerStackManager.UI.Component.Configuration exists, that is the UI one. The UI one has no FeatureDescriptors, so the name no longer binds.

I qualify the reference with LayerStackManager. That walks up to Melnotro.LayerStackManager.Component.Configuration and is unambiguous. I don't add a using for the core namespace, because it would clash with the UI Config types. Another view model does something close: it imports the core Configuration namespace and writes FeatureDescriptors.PrintedElectronicsStackupFeature.Id, so FeatureDescriptors is a namespace and not a class. The logic stays the same. A test should pin that an empty selection with single-layer mode active ends on the last stack, and that without the feature it does not.